Two page-ranking aggregations break in edge cases. With bootstrapping, if the only response to a page is the requesting user's own, fetching their bootstrapped ranking never returns. With no responses at all, it should return an empty ranking instead of failing. With the probabilistic mechanism, once the weighted draw has no counts left (for example, when clipping zeroes everyone's last places), the ranking handed back no longer holds every item exactly once. Every item should always be ranked, and both cases need regression tests.

In the bootstrapping path of GameStateInterface, the sample loop skips the current user by decrementing i and continuing whenever randNum equals userIndex. If that user's response is the only one, every draw hits their index, so the loop never ends. With zero responses, Random.Range(0, 0) still yields an index into an empty list, which probably throws. I plan to guard the loop on responsesToPage.Count > 0 and skip the user only when there is more than one response. Then a lone response is resampled as-is, and the result equals that user's own ranking, which is a sensible answer.

In the probabilistic path, GetRandomWeightedIndex returns -1 when no weight is left. The code logs "What" and carries on with chosenItem still -1, so the result probably gets a bad entry or loses an item. I could lower the clipping instead, but counts can also just run out. Drawing evenly from the items not yet in chosenItems keeps the output a full permutation and stays random.

For tests, I build a game with clipping 0.6 and send two opposite rankings, so clipping zeroes both last places. I then assert the sorted result equals the sorted cities, both before any responses and after. For bootstrapping, I use one response per round with three samples. I assert an empty result with no responses. I then send Ada's reversed ranking and run the call on a task with a 5000 ms wait, so a hang fails the test instead of stalling the suite, and assert the result equals her ranking. That needs System.Threading.Tasks.